New-generation plug-ins need to clean up after themselves: drop old file versions, single files, folders and leftover garbage from their backup storage. That cleanup should happen only on the backup server. A local backup must keep every version, and it should fail loudly if asked to delete.

The local storage class can already read from a local backup. It lists versions, returns them cast to the requested type, and downloads a file through its private DownloadFile. It has no way to delete. The storage contract that plug-ins use is probably gaining deletion operations, because the new RemoteStorage implements DeleteVersions against the server. If so, this class has to provide them too, or it stops compiling against that contract.

I want the local backup to keep all of its versions, so DeleteVersions, DeleteFile, DeleteFolder and DeleteGarbage each throw NotSupportedException. Silently ignoring the call would let a plug-in believe its cleanup succeeded. A short doc comment states that deletion is server-only. I still need to check every caller that might hold a local storage and make sure none of them calls these methods on a restore or a local run. A test should check that each of the four methods throws NotSupportedException on the local storage, and that existing reads and downloads behave as before.